Several machines, including the thresher and the explosive, and the machine manager expect to ask an Inventory some common questions. They need to know whether it holds a set of ingredient stacks, what it currently holds, whether it holds anything burnable, which slot can take more of a given resource, and what its total capacity is. Inventory cannot answer any of these today, so those callers don't build. The struct should answer them directly.

Inventory already has HasResources(id, count), AvailableSpaceForAdd(resId, slot), the myStacks array, numSlots and maxStackSize. It has nothing that works at a higher level. The thresher calls DoesInvHaveThese with a schematic's ingredient list. The manager's fuel lookup iterates a list of held stacks. So I add thin helpers that sit on top of those primitives instead of touching the slot logic. The ingredient check defers to HasResources for each stack, and it returns false at the first stack that is missing. GetAllResourcesInInv builds a fresh list of non-empty stacks, and it treats a null myStacks as empty. HasFuel reuses that list and checks stack.info.fuelAmount > 0, guarding against a null info.

GetSlotForThisIDThatHasRoom first prefers a slot that already holds the resource and still has room. If there is none, it falls back to the first slot with a count of 0. If neither exists it returns -1, and callers probably need checking that they handle -1. ResourceCapacity is simply numSlots * maxStackSize. It ignores the customSlotOverrides and any limits per resource, so it is a rough upper bound only. Everything is marked NoInlining to match the rest of the struct.

Tests should cover:
- an empty ingredient list, which returns true
- a null myStacks
- stacks where the id is nonzero but the count is 0, which are excluded
- preferring a partial matching slot over an empty one
- the -1 result when the inventory is full